The waveform sampling code, like several other files in the project, spells out `System.Math` in full at every call, even though plain `Math` means the same thing there. The redundant qualifiers clutter the arithmetic in the frame-count, progress-percent, peak-normalisation and duration calculations, and they trip the IDE's simplification hints. I want these calls written the short way, consistent with the rest of the codebase. Waveform output, progress reporting and error messages must stay exactly the same: this is a readability cleanup, not a behaviour change.

The sampler works out the length in frames as `reader.Length` divided by `Max(1, BlockAlign)`. It creates the envelope with `Max(1, Channels)` and 900 columns. It caps progress at 99 with `Min`, finds the loudest peak with `Max`, and scales peaks by `Min(1, peak / max)` only when max exceeds 0.00001. It then derives seconds from `FramesRead` over `Max(1, SampleRate)`. Every one of these calls uses `System.Math`. Nothing about the logic is wrong. The fully qualified name is noise, and it is the kind the rest of this cleanup removes elsewhere, such as `System.Guid`, `System.Windows.Media.Color` and `System.Net.HttpStatusCode`.

The one thing to check before I shorten the calls is that the bare `Math` in this file binds to `System.Math` and not to some other type or namespace called `Math` that the project or its usings might bring in. That is the only reason the full qualifier would ever have been needed. If the name resolves to the same type, overload resolution is unchanged. The `long` arithmetic for the duration and the percent, and the `float` arithmetic for the peaks, pick the same overloads, so the results are identical. I am leaving the fully qualified `EvteNor.Services.WaveformEnvelope` alone. It is a different kind of qualifier and not part of the Math cleanup, and whether it can be shortened depends on the usings in scope, which I would need to check separately.

The sibling edits elsewhere follow the same idea: dropping redundant casts, qualifiers and an unnecessary async signature without changing behaviour. No callers need to change. A clean build with no ambiguity errors is the main check. A test should pin down the outputs for a known PCM16 input: the peak array normalised so its maximum is 1, progress values that never exceed 99 before the final report of 1, and the decoded duration in seconds. These should all match what the current code produces.